Creating and editing workshop agenda documents needs a sales-header record built from the agenda's document data. Today every caller has to copy each field across by hand, which is error-prone and invites drift. Building one from the other should take a single step.

Today tbVendas_Cabecalhos_Model has only the implicit parameterless constructor. The agenda logic (new document, alter document) needs to turn an AgendaDocumento_Model into a sales header, and without a shared place for that mapping each path would copy DocTipo, DocNum, Filial, Matricula and the rest field by field. I'm adding a second constructor that takes the agenda document and does that mapping. Because that removes the implicit default, I also declare an explicit empty constructor so existing `new tbVendas_Cabecalhos_Model()` calls and anything that materialises rows into this type keep compiling.

Mapping details: Filial is an int on the agenda model but byFilial is a short, so it needs a cast. Emission date is set to DateTime.Now rather than taken from the document. Dates go straight across, including DateTime.MinValue when unset, and I'm not changing that here. The agenda test that creates, lists and alters an AGRP document should show that the state, works, kilometres and dates survive the round trip.